The sequence wrappers for handle items, such as ShapeAnalysis_SequenceOfFreeBounds, have no way to read a single element by its position. Callers must iterate the whole sequence to reach one free-bound entry. We want indexed access that uses OCCT's 1-based convention and returns the wrapped item, or null for a null handle. This should also work on the HSequence and other handle sequences.

Today ShapeAnalysis_SequenceOfFreeBounds, which derives from NativeSequenceHandle4, only exposes construction, iteration and similar helpers. Its sibling handle sequences (HSequenceOfFreeBounds, Geom_SequenceOfBSplineSurface, SelectMgr_SequenceOfOwner/Selection, ProjLib_SequenceOfHSequenceOfPnt) are in the same position. I'll add a Value(int theIndex) method to each. It calls Module1.NCollection_Sequence_Value, which walks the nodes from the first one and gives the item's storage. Because every item is a handle, the storage holds a 4-byte object address. I read it as a uint, cast it to the native class pointer and pass it to CreateDowncasted. That way a null handle yields null and subclasses come back as their proper wrapper type. I keep the sequence wrapper alive with GC.KeepAlive after the native read. I don't want a dedicated native accessor per element type, because this reuses one shared entry point.

The edge cases are index base and range. The index is 1-based and no range check is made, so an out-of-range index is the caller's responsibility, and the doc comment says so. Separately, the Bound method here needs an explicit cast to global::TColStd_ListOfReal* to match the wrapper constructor. A test should fill a sequence, check that Value(1) and Value(n) return the expected objects and their derived types, and check that a null handle gives null.